Four request methods in the form class, including GetLoi2, XoaHs and XoaHs2, build a Cookie header from the browser's global cookie store. They hold it in a local variable named `tqlc`. The name is unclear and says nothing about what the string holds, so anyone reading or reviewing these methods has to trace the loop to see that it is the header value. I want that local to have a descriptive name in every one of these methods, with the requests and their behaviour left exactly as they are.

Each of these methods starts the same way. It calls VisitAllCookiesAsync on Cef.GetGlobalCookieManager() and reads Result, which blocks until the cookie visit finishes. It then loops over the cookies and appends each as name=value followed by "; " to a string called `tqlc`. Next it opens a synchronous POST through a WinHttp.WinHttpRequest and passes that string to SetRequestHeader("Cookie", ...), cutting off the last two characters with Substring. GetLoi2 posts to the PopupLoiHSPartial URL. XoaHs and XoaHs2 post to DeleteHS with the given Id. The first method posts to a url built earlier in its body.

The cause is only a naming problem. `tqlc` is unclear and gives a reader no hint that it is a cookie header, and it appears in four places. The value is a Cookie header, and it is used in one place: the SetRequestHeader call. So `cookieHeader` is the name that matches both what the string is and where it goes. I will use that same name in all four methods so they keep reading the same way.

The repetition suggests an alternative: move the cookie loop and the header trimming into one shared member that all four methods call. I am not doing that here. A pure rename keeps this change easy to review, with no change to control flow, to when the blocking wait happens, or to how the string is built. Any later refactor can then start from readable code. Merging the four copies would change how these methods are put together, and that deserves its own review.

The edge cases here are about keeping behaviour the same, not changing it. Every place that reads or writes the old local has to be renamed: the declaration with an empty initial value, the append inside the foreach, and the two uses inside the Substring expression, including the Length call. If any one is missed, that method will not compile, which at least makes a slip easy to spot. The comment above the SetRequestHeader call in the first method describes the trimming expression and does not mention the variable by name, so it still reads correctly after the rename. I also need to make sure `cookieHeader` does not clash with another local, parameter or field in scope in any of these methods. That probably holds, but I will check each method body before building.

Nothing outside these four methods should need to change, since the variable is local to each one. I will still search the rest of the file and the project for other copies of `tqlc`. Other methods may build the same header, and leaving the old name there would bring back the inconsistency this change is meant to remove.

As for tests, the point is that the rename changes nothing observable. A useful check would give the header-building logic a known set of cookies and confirm the resulting header is unchanged. For example, two cookies named a and b with values 1 and 2 should give "a=1; b=2" with no trailing separator. Beyond that, a successful build and a search showing no remaining `tqlc` in these methods confirm the rename is complete. A manual run of one fetch and one delete against a signed-in portal session would show that the requests still carry the session cookies.